The preview picture box on the Display Pages tab still carries the designer's default name, pictureBox1. Nearly every other control on the form has a descriptive, prefixed name (grid_Pages, bt_page_remove, cb_can_1_rx_mode, rtPagesHelp). The page-selection code assigns a preview image to pictureBox1 in almost every case, so it is hard to tell at a glance which box that is. I want the control renamed so its name says it holds the page preview image. Nothing the user sees should change: the same images, the same help text, and the same hiding behaviour.

Right now, when grid_pages_events is set and a page is selected, the handler first disposes whatever image pictureBox1 holds and clears it. It then switches on sel_page. For most page types it makes pictureBox1 visible, loads a file from the Images folder under sdm_path with Image.FromFile, and fills rtPagesHelp with that page's feature text. For case 9 (the PDM page) and for the default branch it hides the box instead, so an old picture does not linger. Every one of those branches refers to the box as pictureBox1. That name says nothing about its role, while the text box beside it is already called rtPagesHelp.

Nothing is broken. The cost is readability and consistency. Anyone maintaining this switch has to remember that pictureBox1 is the page preview, and if another picture box is ever added to the form, the numbered name becomes a real source of confusion. The form already follows a short type-prefix convention: bt_ for buttons, cb_ for combo boxes, grid_ for grids, tc_ for the tab control. So I'll call it pb_page_image. The pb_ prefix matches that convention, and "page_image" matches the page-related naming used by bt_page_remove, bt_page_move_up and bt_page_move_down. I considered pbPagesHelp to pair with rtPagesHelp, but the box shows a picture of the page rather than help. The underscore style is also what most of the neighbouring controls use.

This is a pure rename, so the behaviour of the switch must come out identical. Each case keeps its file name, its Visible setting and its help text. The dispose-then-null step at the top still runs on the renamed control. The designer side has to move in step, or the project will not compile and the designer will not load. That covers the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add on tabPagesConfig, the section comment, and the Name property string. The layout values stay as they are: Location 720, 56, Size 480 by 272, and SizeMode Zoom.

A few things still need a look before I'm confident the rename is complete. I need to search the project for any other use of pictureBox1, such as event handler wiring or a handler method named after it. I also need to check for anything that finds the control by its Name string, for example Controls.Find, and for any resource entries keyed on the old name. If the form has a .resx with entries for pictureBox1, those should follow the rename too, or be confirmed absent. Doing the rename through the designer's Name property would probably handle most of this automatically. I'll still grep afterwards.

On edge cases, the branches that hide the box must keep hiding it, and they must not leave a stale image visible. Because the dispose and null happen before the switch on the same control, that ordering carries over unchanged. Behaviour for a missing image file, where FromFile throws, also stays exactly as it is today. This is not the place to change it.

For verification, the build itself checks that no reference to the old name survives. Beyond that, a quick manual or UI-level check should confirm three things. Selecting warmup, a road race page and the lap timer shows the expected image in the same position and size. Selecting the PDM page or an unlisted page type hides the box and shows the matching text. Switching back and forth still releases the previous image file.